The leaderboard cache breaks on some player names. When a name contains an underscore, the character the cache uses between entries, the cached board is read back wrongly. That can happen when this week's board comes from the cache, or when last week's board is built from it after the week rolls over. The player's own row then shows garbled or missing text. Cached scores should round-trip exactly for any name. Stored reset dates should also read back the same regardless of the device's culture.

GPSManager builds its cached string by writing each score as ID, name, rank and score joined with ';' and ended with '_'. The name goes through Uri.EscapeDataString. That covers ';', but underscore is an unreserved character and passes through unchanged. A name like "Ann_B;C" therefore puts a stray '_' into the cache, which probably splits the entry in two when it is parsed back. I plan to replace '_' with "%5F" after escaping. The reading side presumably unescapes the name, and that turns "%5F" back into an underscore. That needs a check, along with whether the parser splits on '_' before unescaping. I keep the separators as they are so existing cached strings still parse.

In the test I set Social.localUser's userName by reflection to "Ann_B;C", so both separators are exercised. I assert the name appears uppercased with its score on first show. I assert it again after a reshow that reads from the cache, and again on LastWeek after the reset. The test writes "timeToReset" with the current culture's DateTime.ToString. That depends on locale, so I switch it to InvariantCulture, and I do the same for the lockTime assertion in the daily-quest test. The game code that writes and parses these dates probably needs the same invariant format, and I need to confirm that.